The flag that wagons and terrain objects use to pause timers, freeze fuses and switch visuals is called "visible to the camera", but that is not really what it means. Readers misread the gating logic. The flag should carry a name that matches what it actually means, so this logic reads correctly.

In the dynamite wagon, `IsVisibleToCamera` gates three things. It stops the fuse from resuming. Together with `wasOnRails`, it runs the one-shot removal on the tick the state flips. In `UpdateVisuals`, it forces the Idle animation. The same flag gates miners, milk and burn timers, selection through `FindSelectable`, drawing for emitters and anchors, and the DestroyOnBlueprint/DestroyOnNonBlueprint checks. That last use suggests the flag marks an object inside the zoomed or blueprint area, not an object the camera can see. The old name invites wrong fixes, such as culling logic.

I'm renaming the property to `IsInZoomArea` rather than adding a second property alongside the old one. A parallel name would leave two spellings of one idea, and every call site, including `base.` and cast forms like `((SceneObject) this)`, has to move together. The property itself probably lives on the shared scene-object base, so it needs renaming there as well. This is meant to change no behaviour: conditions and negations stay exactly as they are. The comments in this file still speak of camera visibility and probably want rewording. A test should pin down that the fuse pauses and the Idle animation plays when the flag is set, and that removal fires once per transition.